The paging query for Tb_HSPR_PreCostSetting passes two out variables to BaseGetData.GetList under names that do not say which one receives the page count and which the total record count. I want names that match what each output holds, consistent with other GetList callers, so later readers do not misuse them.

Right now the method declares rowCount and rowTotal and hands them, in that order, as the two out arguments to BaseGetData.GetList before turning the DataSet into EasyUI grid JSON with JSONHelper.ToEasyUiGrid. Neither name says whether it holds a page count or a record count. Other callers use the same out pair under different names too: totalCount/pageCount, RecordCount/PageCount, pageIndex/pageCount. Those are being aligned on pageCount then recordCount, which suggests GetList's first out is the page count and the second the record total. I still want to confirm that against GetList's declaration before renaming, since that order decides which name goes first.

I rename only the locals and keep the argument order, connection string, where clause, page and rows parsing, sort column "CommID", table name and key "ID" as they are. Neither variable is read after the call within this method, so the grid JSON should not change. A test should pin that: the same page and rows request returns identical ToEasyUiGrid output. Other GetList callers across the project still need the same look.